The digit panel update code uses misleading local names. One variable is called a length but holds the last index, and it is misspelled. Another is called a sprite but holds a digit value. Rename them so the code reads correctly, with no change in behaviour.

In UpdateDigitPanel, the value set to digitsArray.Length - 1 is named lenghtOfDigitArray. It is misspelled, and it is really the last valid index, not the length. The comparison digitElement > lenghtOfDigitArray is correct as an index bound, but the name makes a reader suspect an off-by-one. The value handed to ChangeSpriteInDigitCanvasElement is named sprite, yet it is an int taken from digitsArray or 0. It is a digit, and the method probably maps it to a sprite. I'll rename these to lastDigitIndex and digit.

I could instead compare against digitsArray.Length with >=. That changes the expression, though, and I want a pure rename with the condition left exactly as is. Padding with 0 past the number's length still behaves the same. The same cleanup applies to other vague locals in the project: i/f in the fade Update, enemyRb, which is actually the player, and o for position. No test changes should be needed.